In the order execution report, filtering by a keep-date together with an order state ("已关闭" or "未关闭") builds a broken WHERE clause. Once the date condition has been taken out, the order-state condition is swapped in at the wrong place, which mangles the text around it. Each filter works on its own. Both together should give a valid query whose conditions match what the user picked.

In the filter loop, the dKeepDate branch and the orderstate branch both find their positions by calling IndexOf on paramWhere, the original WHERE string. They then call Remove and Insert on whereSB, the builder that collects every edit. After the first edit, the two strings no longer match. If the dKeepDate text plus its trailing AND has already been cut out of whereSB, the "orderstate" offset taken from paramWhere points past the real spot. Removing sOrderState.Length characters there cuts into the wrong text, and the csCloser condition lands in the middle of something else. The fix is to take every offset from whereSB.ToString() right before editing it, including the check for a following AND, so each edit sees the current text. I considered shifting the offsets by hand, but that depends on the order the filters run in.

The date removal still uses the fixed length of a sample literal plus 4. That means it assumes the date condition is formatted exactly like that sample, and this probably still needs a look. The test should cover a WHERE string of the form "dKeepDate >= '...' AND orderstate = '未关闭' AND cCusCode = '001'". It should check that the date condition is removed and the orderstate condition is replaced cleanly, with cCusCode left intact.